When the mezzanine MBS.IN file cannot be generated for a building, the whole export currently fails. The rest of the job's files should still be produced, and the mezzanine folder should hold a clear note saying generation failed and asking the user to contact support with the job number.

Inside the mezzanine loop, I call GenerateBuildingMbsInFile(job, jobBuilding), rename the result to "MBS.IN", and add it to mezzanineDirNode. Nothing guards this call. An exception there probably ends the whole tree build, so the user gets nothing at all, even though the other folders and the mezzanine readme from GenerateMezzanineReadme would have been fine. I want the failure kept to that one file. I also want it to show up in the output, not vanish quietly.

I'll wrap just that call in a try/catch. In the catch I add a text FileNode named with mezzanineFolderName plus an error suffix. Its UTF-8 body names the folder and asks the user to contact support, quoting job.JobNumber. I won't put the message in a log alone, because the downloaded folder is what the user actually sees.

Two things need a look. If Encoding isn't already imported, it needs System.Text. Where the generator fails in several mezzanines, each folder gets its own placeholder. A test should make generation throw and then check three things: the export finishes, the error file sits in the mezzanine folder with the expected text, and the readme is still added after it.